The smoothing form's code has grown cluttered with leftover state: per-block copies of Mt and I0_cps, separate smoothed I0 and It arrays, and several flags that do not obviously drive any behaviour. This makes it hard to see which arrays carry the data between reading, smoothing and saving. I want the form's state cut down to what the smoothing and saving paths need, with no change to the smoothed output. This matters now because the form is being put under automated tests and made to run where "\" is not the path separator.

Right now the data region of MDSmooth declares the raw Mt array, a shared scratch array documented as Mt_Smooth_Cal, four Mt_Smooth_Block arrays, Mt_Smooth, a parallel family for I0_cps with a Cal variant and four block variants, plus I0_Smooth, It_Smooth and Flg_DoSmoothing. Another part of the class also declares Angle_Cal, I0, It, It_cps and a group of flags: Flg_SaveFolder, Flg_SetSmoothBlocks, Flg_ReadData, Flg_CheckSmoothArea and Flg_SaveData. I believe most of these are dead or declared again elsewhere. I still need to confirm that by searching the project and compiling, not by assuming. The pile makes the flow from reading, through smoothing, to saving hard to follow.

I prefer to delete these declarations outright. Marking them obsolete or leaving a comment would keep the noise, and collapsing the block arrays into one scratch array would be a redesign rather than a cleanup. SaveMtFile is being switched to write Mt_Smooth instead of Mt, so that array must stay reachable. I have to check where it, Mt and any I0_cps array still in use are declared once these lines go. If anything still references a removed name, the build will say so, and I fix it there. Otherwise I risk leaving a duplicate.

The tests drive the form through reflection. They reach into ReadFileName, Flg_qdFile, NumFiles and the block controls, then call ButDataSmoothing_Click, so none of those may move or be renamed. The tests should check the EX3 output against a five-point moving average and a five-point quadratic Savitzky-Golay, with the end points left as they are. They should also check that the .mt file now holds the smoothed Mt, including for the ST format, which now gets a .mt name.